The accounting entry rules no longer build. The code still uses old member names such as Debiteur, Crediteur, Automatique, Invariant and AFinDeMois, and these no longer match the account-entry direction, balance type and payment-delay enumerations. Every reference must use the current names, and entry behaviour must stay the same.

In this UI rule, a switch on compteContrepartieBR.Value.CompteParamSaisie.SensSaisieCpt decides the proposed direction. Debiteur sets result.Value to true, Crediteur sets it to false, and Auto falls through to its own handling. The SensSaisieCpt enumeration in ParametresGeneraux.Comptes.Enumerations has the members Credit, Debit, Aucun and Auto. So these two case labels point at members that do not exist, and the same mismatch shows up wherever TypeSolde, SensSaisieCpt and TypeDelaiRglt are used. I will rename the references rather than add alias members to the enums. Aliases would give two names for one value and keep the confusion going.

This is only a rename. Debit still maps to true and Credit to false, and the Auto branch does not change. Other places need the same treatment: the Automatique and Invariant cases, the TypeSolde comparisons (Debiteur, Crediteur, TousSoldes) and TypeDelaiRglt.AFinDeMois. I still need to check whether these values are stored as integers anywhere, because member order would matter there. A test should confirm that a debit-direction counterpart account still proposes debit, a credit one does not, and Auto still goes through its own handling.